In the template trees of the main window, node labels overlap. Nodes created and named before the tree is placed in the window keep widths measured in a smaller font. Their text then wraps over the nodes below. Every node should be measured in the font it is actually drawn in, so the labels read cleanly.

The template trees create their nodes and set the nodes' text before the tree is in the main window. At that point the tree still has its own font, not the larger font it inherits from the form. Under Mono, a node's text is measured when the node is added. It is measured again on a font change only once the handle exists. So the inherited font arrives too early for a remeasure, and those early nodes keep their narrow widths. I'll handle this in SageTreeView by overriding OnHandleCreated. After the base call, I'll raise OnFontChanged. That fires the existing remeasure path once the handle exists and the final font is set. This avoids touching every place that builds a template tree.

A test should add a node with empty text, then rename it. After that it should put the tree in a SageForm, show the form, and add a second node with the same text. The two nodes' Bounds.Width should then be equal. The rename step matters because the text is set after the node is added. That mirrors how the template trees name their nodes.